CSV and tab-separated report exports handle a configured column's value wrongly when that column sits later in the underlying data table than the number of configured columns. Every configured column should be written the same way, wherever it falls in the source data.

In both the comma and the tab writers, the loop matches a configured column name (tmpCol) against rpt.DT.Columns[x].ColumnName. It then decides how to append the translated value by checking whether x is at most def.TableConfig[i].Data.Column.Count. But x is the position in the data table, not in the report definition. So when a data table has extra columns, or the configured ones come late in it, the check fails for columns that are properly configured. That happens even though the FormatString lookup right beside it uses c. The check belongs to the configured-column index c, the same index used for FormatString[c].

I am keeping the existing <= comparison and changing only the index, in both the CSV and tab paths, so the two formats stay consistent. Other renderers in the project probably share the same pattern and still need a look. A test should build a data table with unconfigured leading columns and a definition that picks a column whose table index is higher than the configured count. It should then check that the value comes out correctly in both the comma- and tab-delimited output.